The follow camera in cutscenes goes wrong when the followed character stands above ground level, and it can overshoot along its path. When the character is raised, the camera's yaw toward the look-at point comes out wrong. The camera should follow and orient correctly at any height.

CutSceneCommandFollowCamera computes currentAngle as the FromToRotation yaw from target.forward to Util.ZeroY(lookAtPoint) - target.position. Only the look-at point is flattened, not the difference, so the target's own height stays in the vector. With the player at y=5, the direction gets a vertical component and the yaw comes out skewed. That skewed yaw then feeds the signed-angle obstacle clamps. The fix is to subtract first and flatten the result with ZeroY(lookAtPoint - target.position), which keeps the angle purely horizontal.

The corner walk has a second problem. When the next path point is at least diffToMove away, pos steps diffToMove toward it. The loop then carries on instead of ending, so the step probably is not treated as having spent the whole budget. I set diffToMove to 0 and break right there.

The test should raise and rotate the player, set a lookAtOffset, run long enough to settle, and check that the camera ends near the expected point, roughly (0.7071, 7, 0.7071).